When a rupture (grouping, for example by category) is chosen in the tournament window and a Berger or American grid is printed, that grouping then leaks into lists produced afterwards. Prize lists, receipts, exports, player fiches, table cards (cavaliers) and labels (étiquettes) can come out grouped or numbered by the rupture instead of following the plain ranking. Only the grids should follow the rupture selector. Every other list should always use the ungrouped ranking, whatever was printed before, so that numbering and ordering do not depend on what the user did earlier in the session.

JoueurPapiClass.Rupture is a shared setting that TournoiPapi.LoadJoueurs reads when it builds the player list. CalculerRondeListe writes ComboRupture.SelectedValue into it every time, whoever calls it. The grid listings call it, and so do the prize, receipt and export paths. ListesFiches and the cavaliers and étiquettes handlers call LoadJoueurs without touching Rupture at all, so they inherit whatever value was last written. That is the leak: state set for one listing survives into the next.

I could reset Rupture after each grid is printed. That still depends on every writer cleaning up after itself, and an exception part-way through would leave the grouping in place. It is more robust for each loader to set the value it needs right before LoadJoueurs. So I give CalculerRondeListe an optional AvecRupture parameter that defaults to False. ListesGrilleAmericaine and ListesGrilleBerger pass True; every other caller gets RupturesEnum.None without being edited. In ListesFiches, MenuDiversCavaliers_Click and MenuDiversEtiquettes_Click, I set Rupture to None explicitly before loading. The default of False means a caller I overlook falls back to the ungrouped ranking rather than to stale grouping.

The same shared value affects other places that load players in the window. The round display in InitialiserRonde and the reload after swapping colours on a board should also set None before LoadJoueurs, so that board numbering never reflects a grouping left by a grid. I also still need to check the remaining direct LoadJoueurs calls in this form, such as the path behind ListeRecus, to confirm each one either goes through CalculerRondeListe or sets the value itself. When the selector is already on None, passing True changes nothing, so grids without a rupture keep their current behaviour.

A test should print a Berger grid with a category rupture selected, then produce fiches, cavaliers, labels and the prize list. Each of those should match the ungrouped ordering and numbering, while the grid itself stays grouped. Printing the grid again afterwards should still give the grouped layout, which shows the reset does not break the grids.